When I make several part invoices from one order, each one is offered as "1. Teilrechnung". The numbering never moves on. The second part invoice should be offered as "2. Teilrechnung", and so on, so that part invoices can be told apart and are numbered in sequence.

The part-invoice routine builds the new document from the source document's header. It resets flags such as PrintoutOk, CompletelyProcessed and VoucherGenerated, saves the header, adds the single detail line and commits. Nothing ever touches the source document's NoOfPartInvoices. The dialog probably derives the "n. Teilrechnung" title from that counter, so it stays on 1 every time. The new part invoice also probably inherits the order's counter through the copied header, which would be wrong for a fresh document.

I will set the new document's NoOfPartInvoices to 0 before its header is saved. Inside the same transaction, before Commit, I will increment the count on the source row (mclsDocs: IdCompany, IdDocType, IdDoc). I use a direct UPDATE with NoOfPartInvoices+1 rather than loading and saving the source object, so its in-memory state is not overwritten. Because it runs in the transaction, a failed detail save leaves the count unchanged. I still need to check whether the open order form reloads the counter before the next double click. A test should make two part invoices from one order and expect the titles "1. Teilrechnung|2. Teilrechnung".